The public ITransmissionReflection contract declares more than it should. It carries AppConfigType, IFBWVal, PostProcessingPriority, RcvrCalModule, SubChannelLayout and SweepType alongside its real transmission/reflection members. These clutter the interface and probably duplicate what the base application contract already offers. The interface should expose only the transmission-reflection-specific surface, in line with the same tidy-up of the calibration model interfaces.

Right now ITransmissionReflection, which already extends IApplication, declares six general-looking members of its own. Those are AppConfigType, IFBWVal, PostProcessingPriority, RcvrCalModule, SubChannelLayout and SweepType. They sit next to the things that really belong to this application: Averaging, GroupDelayPriority, the linear frequency and segmented sweeps, RFCalibrator and TestSet. My guess is that most of the six are channel- or application-wide settings already declared on IApplication. Re-declaring them here would hide the base members and split the contract in two. I'll check that each one really exists on the base before I drop it. Any that doesn't still has to stay reachable some other way.

I'm removing these declarations rather than marking them `new` or leaving them in place. The goal is a narrower, non-redundant public surface. The calibration model interfaces are getting the same treatment, losing Label, SerialNumber, Color and similar members that probably live on ICalModel. Implementing classes can keep their concrete properties, so runtime behaviour shouldn't change. Callers that reach these members through an ITransmissionReflection reference need a look. They should keep compiling if the base interface carries the member, and otherwise must switch to the concrete type. A test should pin down the member set ITransmissionReflection declares directly, and confirm those settings are still reachable through IApplication.